The login controller stores the status message shown at the bottom of the screen during login ("loading data", "logging in", "contacting server", deserialize errors, and so on) in a field and property called stringBuffer / _SB. That name says nothing about what the value is. It reads like a scratch StringBuilder, so anyone reading Game.OnGUI or SetLoginDisplayDialog has to trace it back to find out it is user-visible login progress text. Please give it a name that says what it holds, and update every caller. The displayed text and when it changes must stay exactly the same.

Right now LoginController keeps a private string _SB behind a public property stringBuffer with a plain getter and setter. The controller writes to _SB at each stage of login. DoLogin sets it to _LoadStr. WebAndEditorLogin and LoginGuest set a "logging in" message. ConnectCoroutine sets a "contacting server" message and later a "waiting for server data" message. Two branches set a "Json Deserialize Error:" string with the raw result or args. The failed-reconnect path clears it to null before DisconnectBox, and OnLevelWasLoaded also clears it to null. On the other side, Game.OnGUI reads stringBuffer and draws it as a label in a 40-pixel strip at the bottom of the screen when it is non-empty, and Game.SetLoginDisplayDialog writes to it.

So the value is really the login progress message. The name stringBuffer hides that. It also suggests mutation or appending, which never happens: every assignment replaces the whole string. The existing comment in Game, "The login progress text, at the bottom of the screen", already describes it. I'll rename the property to progressText and the backing field to _ProgressText so the name matches that description and the PascalCase-with-underscore style of the neighbouring fields like _LoadStr and _TryConnect.

I thought about turning it into an auto-property and dropping the field. But the class assigns the field directly in many places. Keeping an explicit backing field keeps this a pure rename with no change in behaviour, and the getter and setter stay trivial. I'm also not merging this with DoShowErrorDialog or DisconnectBox. They are separate UI paths, and mixing them in would change what users see.

The edge cases are only about keeping the current semantics. Null still means "draw nothing", because OnGUI checks string.IsNullOrEmpty. The clears in the failure branch and in OnLevelWasLoaded need to keep assigning null, not an empty string, although either would hide the label. Every write to _SB has to move over, or the build breaks. That is the upside of a compile-time rename: any missed use of _SB or stringBuffer fails to compile instead of failing quietly. Outside this class, Game's OnGUI and SetLoginDisplayDialog need updating. Other scripts or serialized references that touch stringBuffer probably don't exist, since it's a non-serialized property, but I'll search the project for the old name, including any reflection or string-based lookups, to be sure.

There isn't much logic here to test. A useful check is that setting progressText through SetLoginDisplayDialog is what OnGUI then reads back. Another is that after DoLogin the property equals the loading string, and after OnLevelWasLoaded it is null. Running a manual login in the editor should show the same bottom-of-screen messages in the same order as before.